The direct sequence emission helpers decide which callback exceptions become OnError by calling a fatal-exception check that belongs to the unary witness delivery code. That ties unrelated code to witness internals. Other places that need the same rule, such as a new enumerable-backed signal, would have to reach into the same place or copy it. I want one shared rule for which exceptions must propagate rather than be reported, used the same way everywhere. I also want the direct-emission entry points to read naturally at call sites, invoked on the source itself.

Right now every guarded callback in DirectSequenceEmission uses the same filter, `catch (Exception error) when (!UnaryWitnessDelivery.IsFatal(error))`. That covers the accept and evaluate functions in the range and item loops, the projectInt and projectItem selectors, the per-item callback, the onCompleted action, and the accumulator step. Non-fatal failures are routed to observer.OnError, sink.Error or callbacks.OnError. Fatal ones escape. The behaviour is fine. The problem is where the predicate lives: a sequence-emission helper depends on a type named for unary witness delivery, purely to borrow a classification rule.

I'm moving that rule into a small internal static class of its own, FatalExceptionHelper. It has one IsFatal method, written as an extension on Exception so it reads as either FatalExceptionHelper.IsFatal(e) or e.IsFatal(). It treats OutOfMemoryException, StackOverflowException, ThreadAbortException, AccessViolationException and InsufficientExecutionStackException as fatal. I'm not comparing this list against what UnaryWitnessDelivery.IsFatal checks today; that still needs a look. If the sets differ, this file's behaviour shifts for the outliers, and I'd rather see that than assume the two match.

In this file every filter switches to FatalExceptionHelper.IsFatal and nothing else in the catch blocks changes. I keep the static-call form here instead of error.IsFatal(), so the swap is a one-token replacement and easy to check. The new FromEnumerableSignal already uses the extension form; both forms resolve to the same method.

Separately, I'm turning the source parameter of RequiresCurrentThread, TrySubscribeProjected, TrySubscribeFilteredProjection and TrySubscribeRangeFilteredProjectionCallbacks into a `this` parameter. Existing static-style calls keep compiling, so nothing breaks. Operators can then write source.TrySubscribeProjected(...). One risk is name collisions with other IObservable extensions in scope, for example the callback Subscribe in ObserverCallbackExtensions. These names are distinct, so overload resolution probably has no ambiguity to worry about, but a build will confirm it. I'm not touching the other helpers whose first parameter isn't the source.

The edge cases are about what sits inside each try. The comments already spell it out: only the filter, selector or callback is guarded. The downstream OnNext is outside the try, so an observer exception propagates to the caller rather than being reported to the same sink as an error. A failing onCompleted is replaced by an error so the observer still sees exactly one terminal signal. In the range loops the raw value stays start plus index. None of that moves. After this I still need to check the remaining users of UnaryWitnessDelivery.IsFatal. Either they move to the new helper or that method forwards to it, so the rule really has a single definition.

For tests, I want a range-driven projection whose selector throws an ordinary exception partway through. The observer should get the earlier values, then OnError, and no later values. A filter that throws should also produce OnError. An exception thrown from the observer's OnNext must propagate out of the subscribe call instead of arriving as OnError. A completion action that throws should yield a single OnError and no OnCompleted. A selector throwing InsufficientExecutionStackException should escape rather than be reported. A small direct test of IsFatal over each listed type, plus one non-fatal type, pins down the classification itself.